The test that wins a spin and then counts down the free games repeats the same long sequence twice: fix a spin deal, bet max, hold four cards, draw, wait for the wheel and spin it. The two copies can drift apart and make the test hard to read. The sequence should exist once, with both places using it and the test checking the same things as now.

In WonSpinOpensTheWheelAndTheFreeGamesCountDownToThePayout the opening steps are written out inline. They call FixDeal("SPIN", 2), click betMax_Btn, wait for draw_Btn, hold Hand(1, 1..4) and click draw_Btn. Then they wait for SpinWheel_Obj and uiSpinButton, with a failure message built from Host.Screen() and the non-sound log. After fetching the wheel and reading spinWheelCounter, the test waits 0.6 seconds, clicks uiSpinButton and waits for uiCloseButton. Once the payout is checked against RunTotal(), the test starts the same sequence again inline. I'll move the second copy into a private helper, WinASpinAndSpin, call it at both points, and leave a short doc comment on it.

There is one ordering shift. The first use now spins the wheel before the test reads spinWheelCounter, where before the counter was read first. The "You Won {hands} Free Hands" assertion only holds if that field means the same thing after the spin, so I need to confirm in SpinWheel that spinning doesn't change it. I also want the helper to keep the diagnostic message on the wheel-visible wait, so the first use doesn't lose it. The existing assertions stay the same, and the test should keep passing with the same checks on wonText, the free-game countdown and the final win total.